Before a message box has been answered, the message cell's Result reports an empty string. Callers then cannot tell "no answer yet" from a real answer without comparing against an empty string. Result should be null until a button is pressed, and the documentation should say so.

Today the Result getter returns string.Empty when m_ConfirmationResult is ConfirmationResult.Undef. Otherwise it returns ButtonResourceId of the stored result, e.g. "Common.CANCEL". An empty string reads like a value, so "unanswered" gets mixed up with a resource id. Null is the clearer signal. A host message box such as the recording one in the new feedback tests returns whatever GetButtonResourceId gives. Code that checks whether an answer exists probably wants a null check. I change only the Undef branch of the getter and extend the doc comment to say "null before an answer". The setter stays as it is: GetButtonIndex of an unknown value still gives a negative index and resets to Undef.

The risk is that existing callers compare Result to string.Empty or call methods on it without a null check. Those call sites still need a look. Tests should pin down that a fresh cell's Result is null, that after an answer it holds the pressed button's resource id, and that setting an unknown id makes it null again.